The status API on APEnvironment.GitIntegration no longer takes a blame-info switch; it now takes a flag saying whether to leave out the payload. The background status task in this view still uses the old named argument. It must keep asking for the full status, with its payload, as it does today.

When the project has a git working tree, this code builds a Task of IGitRepositoryStatus. The task calls APEnvironment.GitIntegration.GitStatus with the named argument retrieveBlameInfo set to true. That asks for the richer status rather than a bare one. The GitStatus signature is being changed to take bWithoutPayload instead, so this named argument no longer matches any parameter.

I keep the call and its intent and only switch to the new parameter, passing bWithoutPayload: false so the detailed data is still fetched. I could drop the argument and rely on a default, but I don't know what the default is. Naming it keeps the choice explicit. Other GitStatus callers probably need the same update, so I'll search for retrieveBlameInfo across the project. The branch without a working tree stays as it is. A test should check that, with a working tree present, the status the task returns still carries its payload.